The replay and map-queue code in FilaDaLiveNoJogo reads its tuple fields as Item1, Item2 and Item3, which hides what each value means. Some declared element names are also wrong or unclear. Code that reads these tuples should use clear element names, so it can be read and safely changed.

Right now the death records in the replay are read as `morte.Item1` for the time and `Item2` for the victim. The map-queue entries are read as `Item1` for the map id, `Item3` for the rect and `Item1` for the menu entry's name. Some declared names are also weak or wrong. The death time is just `q`. The map tuple's position field is `toppat`, which is unclear. `Votos` is declared `(q, de)`. I am renaming these to `quando`, `vaga`, and `(de, em)` for votes. Then every access uses the names instead of positions.

This file only draws the death markers on the lembrança bar, so here it comes down to `morte.quando`. The marker position is unchanged: the time over `Max(1, DuracaoMs)`, clamped by `Clamp01`. I still need to check other users of `Votos` and `MapasDaFila`, because any leftover `Item` or `q` access has to move to the new names. The compiler will catch name mismatches, so the one thing to pin down is that marker positions and death checks stay the same.